When an offline transaction fails before its playback starts (for example while resolving or creating the facade object), a record of it is still stored. A retry then returns as if the transaction had already been played back. Only transactions that actually reach playback should be recorded.

Right now the method builds the transaction-info row in dsTrans and calls offInfoBF.CommitChanges(dsTrans) straight after adding it. Then it allocates transactOpRecords, resolves the type and creates the BusinessFacadeBase through Activator.CreateInstance. If anything between the commit and the playback try block throws, such as a bad type name or a constructor failure, the transaction row is already persisted. A later retry probably sees that row and treats the transaction as done.

I'll move the commit to just after dbCOffline is obtained and right before the playback try block, so any earlier failure leaves nothing behind. I still need to check that nothing between the old and new positions reads the committed row back from the store, rather than from dsTrans, and that rowTI/dsTrans stay unchanged in between. A test should make type creation fail and check that no info row is stored, so a retry runs the playback again. A second test should run a normal playback and check that the row is still recorded.